When settling a client's payment, the grid of documents still to be paid shows the wrong set. It lists only the client's unpaid invoices, tickets, delivery notes or orders that are already in the current settlement, and hides every other open document. So a user cannot pick new documents to allocate the payment to, and the documents already chosen appear again as candidates. The candidate grid should list the client's unpaid documents of the chosen type except those already in the settlement. This applies to all four document types.

remplir_gridreglementdet rebuilds Listedet2s, the candidate documents still to be paid. It only acts when modeaffcihage is 1. Then it switches on the document type: invoices through cfacture.GetfactureInfo, and tickets, delivery notes (cbls) and orders (ccommandes) queried directly from mycontext. Each query filters on clientid == Myclientid and netapayer > 0.001m. The non-invoice branches also require transfere == false. Each query also requires that distid contains the document's id, and that last condition is the bug. According to the method's own summary, distid holds the ids already in Listedets, the documents already selected for the settlement. With that condition the candidate grid can only ever repeat the selection, which is the opposite of what a candidate list is for.

The fix is to negate the membership test in all four branches, so each query keeps documents whose id is not in distid. The summary comment also has to change: it currently describes the bug as intended ("limited to ids already present"), so I rewrite it to say that documents already in Listedets are left out. The other filters stay as they are. That means the client filter, the netapayer tolerance, transfere == false for tickets, delivery notes and orders, and the date-then-number ordering.

I could instead run the queries without the distid condition and drop matching ids from Listedet2s in memory afterwards. I would rather keep the exclusion inside the LINQ Where. A negated Contains on a local collection probably translates to a NOT IN clause, so the database returns only real candidates and the invoice branch hands GetfactureInfo a smaller set. It also keeps the change to one operator per branch, in the same shape the code already uses, which lowers the risk of touching the ordering or the Detailreglements mapping.

Edge cases. If distid is empty, which is probably the case at the start of a new settlement, the grid now lists every open document of the type, where before it showed nothing. That is the behaviour a user expects, and I should check that a large distid still translates cleanly. Ids are only compared within one document type, so an invoice and a ticket sharing a numeric id matter only if distid mixes types. I should confirm how distid is built before assuming it does not. The invoice branch still checks item.typefacture != null afterwards, and that logic stays.

A test should pin down that, for each of the four types, a document already in Listedets is absent from Listedet2s. A second unpaid document of the same client must still appear. Documents with netapayer at or below 0.001 must stay excluded. For tickets, delivery notes and orders, transfere documents must stay excluded. An empty Listedets should yield all qualifying documents, ordered by date and then number.